In the debug menu, the two handlers that skip ahead on the current long-term unlock each name their local objective variable `ltoTmp`. The "Tmp" suffix is misleading: the value is the live current objective, and it is used for the null check and for working out how many passengers are still needed. A plainer name is wanted so these handlers read clearly and match how the objective is referred to elsewhere. Behaviour must not change.

Both debug handlers fetch the current objective from GameManager's longTermObjectives using GetObjectiveFromUnlockID with saveData.currentLongTermUnlockID. They store it in `ltoTmp`, return early in effect when it is null, and compute numWaitedFor as passengersRequired minus currentLongTermUnlockProgress. Nothing about this value is temporary; it is simply the objective being worked on. The "Tmp" suffix hints at a scratch copy or a second objective and makes a reader look for one that isn't there. I'll rename it to `lto` in both places. That is short, and it keeps the abbreviation of the type name CLlongTermObjectives.LongTermObjective already used in `ltoTmp`.

This is purely a local rename inside each method. The variable's scope ends with each handler, so no other file or caller is touched. I only need to make sure every use within each method is updated: the declaration, the null check and the passengersRequired read. Anything further down in those methods, past numWaitedFor, needs a look in case it also refers to the old name; otherwise the compiler will flag it. I'm not merging the two near-identical handlers into a shared helper here, since that would go beyond a rename. No behavioural test applies. A successful compile plus a quick manual press of each debug button, confirming the unlock still advances, is enough.